The model manager finds the models it runs through the IModelSingleton lifecycle by scanning the assembly at runtime and reading each class's static Instance. Which models take part, and in what order, depends on which types survive the build and how their full names sort. A class that has no Instance is silently skipped. We want the set of game models and their order to be fixed and visible in one place, so the boot behaves the same in every build and is easy to reason about.

Right now the Models getter fills its list lazily. It walks every type in the assembly that holds IModelSingleton and keeps the concrete classes that implement it. It sorts them by FullName with an ordinal compare. Then it reads a public static Instance property from each, with FlattenHierarchy, so the one inherited from the Singleton base counts. Any type without that property is dropped with no warning. The result hangs on reflection, on whatever the build keeps, and on namespace spelling. Any stray class that implements the interface gets pulled into the boot.

I'll replace the scan with a literal list, built lazily and cached in _models as before. It names Singleton<T>.Instance for ActivityModel, GuangBoModel, PlayerModel, RedPacketModel, SceneModel, TowerModel and UIModel. That means importing their namespaces and dropping System and System.Reflection. Keeping a discovery step with a filter or an attribute would still lean on reflection and still hide the order, so I'm not going that way. The cost is that a new model must be added here by hand, and the summary comment should stop promising "each class that implements IModelSingleton".

The order I write is alphabetical by class name, not by full name. I still need to check it against the old FullName ordinal order, especially where ActivityModel lives. I also need to check that no other current implementer is being dropped. A test should pin down the exact seven entries and their order. It should check that each entry is the same object as its Singleton<T>.Instance and that repeated reads return the same cached list.